The inactivity-period setting and its dialog still reach the localizer through AppPaths.Localizer and check mobile mode through Utils.IsMobile. Other screens are moving these lookups to the shared Localization and FeatureToggles entry points. This code should do the same, so hidden-key and mobile checks come from one place throughout the app.

Right now the static isOptionAvailable field asks AppPaths.Localizer.IsHidden("property.general.DisableInactivityPeriod") once, when the type is first used. The dialog placement code reads Utils.IsMobile to decide whether the minimized MobileShell window rules out CenterParent. Related files (the login screen, the orders menu) now query Localization.Localizer for hidden keys and FeatureToggles for mode flags. Leaving this file on the older accessors keeps two paths for the same answers, and that path may be going away. So I point the hidden-key check at Localization.Localizer and the mobile check at FeatureToggles.IsMobile().

I keep everything else as it is. The key string stays the same, the field is still read only once, and the centering condition keeps its structure: if either the mobile shell in mobile mode or MainForm is minimized, the dialog goes to CenterScreen. I still need to check that FeatureToggles.IsMobile() gives the same result as Utils.IsMobile, including before MobileShell.Instance exists. I also need to check that Localization resolves without a namespace clash here, since the login screen needed global:: for it. A test should pin down that a hidden key builds no fields, and that a minimized owner in mobile mode centers the dialog on the screen.